When the upload folder configured in the first SERVIDOR row does not exist, saving a report file through Grabar should fail cleanly. The user should see "No fue posible guardar el archivo: boletin.rpt" and no success message, and no report row should be recorded. Otherwise the database points to a file that was never written.

The tests in Part422Tests drive the page through WebRequest.Run and post multipart forms through the Upload helper. This one sets up a session whose storage path is a random, never-created folder under the temp directory, built as "wv0286-none-" plus a short GUID fragment. I am not sure the page code checks whether the file write succeeded before inserting into RepSubM1. It needs a look, and if it doesn't check, that code has to change to report the failure and skip the insert. The likely rule is that the save happens before the record and the record depends on it, rather than writing the record first and rolling it back.

The test fills vREPNOMREC and posts E'GRABAR'. with boletin.rpt. It checks three things: the failure message naming the file is present, "Información grabada correctamente" is absent, and RepCodRep in RepSubM1 is null, so nothing was inserted. Using a random folder name keeps runs independent, and nothing else needs cleaning up because the folder is never created.